The repository's public `getPinPair` lookup is the only member in the class that starts with a lowercase letter, unlike its neighbours such as `RemovePin` and `GetTesteePin`. It should be exposed as `GetPinPair`, following the usual C# naming convention, so callers see a consistent API.

Today `getPinPair` builds a filter matching `TesteeId1` or `TesteeId2` against the given id and returns the first `TesteePinPair` from `_database.Get`, or null. `RemovePin` and `GetTesteePin` both call it internally. The method is public, so this is not purely a naming fix. I'm renaming it rather than adding a PascalCase wrapper beside the old name, because two names for the same lookup would only keep the inconsistency alive. Behaviour stays exactly the same: same filter, same `FirstOrDefault`.

Both internal call sites switch to the new name. Because the method is public, I still need to check for callers outside this class and for any interface declaring `getPinPair`. Either would break the build if left alone. Since the logic is unchanged, the tests should confirm that `GetTesteePin` returns the partner id whichever side of the pair the testee is stored on. They should also confirm that it returns null when there is no pair, and that `RemovePin` does nothing in that case.